When the app's configuration file is read or written, an exception during XML deserialize or serialize skips the explicit Close, so the file handle stays open until finalization. This can block later saves or reloads and, in tests, later runs against the same file. Every exit path should release the config file stream promptly.

The loader opens AppConfigFilePath as a FileStream with FileShare.ReadWrite, deserializes into AppConfig, then calls stream.Close(). The saver does the same with FileMode.Create and Serialize. Both run inside try blocks whose catch (Exception) swallows the failure. So if Deserialize throws on a malformed file, or Serialize throws, Close is never reached. The handle then lingers until the garbage collector finalizes it. FileShare.ReadWrite hides part of this, but the handle still leaks, and a later delete or recreate of the file may run into it.

I'll wrap each stream in a using block so disposal happens on both success and failure. I'll keep the existing Close call, since closing twice is harmless. A try/finally would also work, but using is the idiomatic form and matches how the sibling config class for the other app is being changed. On the error path, the catch handlers keep their current behaviour. A test should feed a malformed config so that Deserialize fails, then check that the file can be reopened exclusively or deleted right after the failed load.